Snowflake discovery asks for the primary-key query while the reader over the table and column metadata is still open. When the connection pool holds only one session, that reader is still holding it, so the key query has nothing to run on. Discovery can then stall or fail before any keys are marked. Key columns should be read only after the table reader has been closed and its session returned. The result must not change: columns still get the primary-key flag by table and column name.

In SnowflakeService, the loop that reads table metadata from ExecuteTableReaderAsync builds each source object and adds it to siemodel.SourceObjectModels. Inside that same loop it opens ExecutePrimaryKeyReaderAsync, walks the rows, finds the table by name and then the field by name, and sets IsPrimaryKey. So the key reader is opened while the table reader is still open and holding its session. It is also opened again on every pass of the loop, which looks wasteful as well. With a single pooled session, the second reader has to wait for a session it can never get.

The fix is to close the loop and the table reader's scope first, and then run the key reader once over the finished list of tables. I considered opening a second connection just for the keys. That leaves the pool-size dependency in place, and nothing is gained, because the key matching only needs the full model. The matching stays as it is: keys are found by table name alone, only the first table with that name (via Find) gets the flag, and keys of tables or columns that were not loaded are ignored. Because the key code moves out of the loop, tableName is no longer in scope there, so I will declare it locally.

In the SnowflakeRows test double, I will keep the DataTableReader returned for the table query. When the key reader is requested, the double asserts that this table reader IsClosed. I will also rename the test so the name states that ordering, while still checking type mapping and key marking.